Connecting through the local SOCKS5 proxy fails on .NET Framework 4.8. The network stream is created before the socket is connected, and net48 refuses that. Proxy-mode connections and probes should work there too, and they should still abort cleanly when the caller cancels.

Today Socks5.Connect creates a TcpClient and wraps client.Client in a NetworkStream right away, before ConnectAsync to the loopback SOCKS port. The cancellation registration disposes that stream, and the catch-all disposes it too. On net48 the NetworkStream constructor accepts only a connected socket, so the first step throws before any handshake. The fix is to create the stream only after ConnectAsync completes. Cancellation and cleanup then have to target something that exists from the start. client.Close fits: it tears down the socket whether or not a stream wraps it yet. The stream stays nullable until it is created. I'll add a short comment so nobody moves the constructor back up.

Cancellation during the connect or handshake still surfaces as ObjectDisposedException while the token is cancelled, and that is mapped to OperationCanceledException. That probably also holds for exceptions from ConnectAsync after Close, but it is worth checking. The new connect tests should exercise a full proxy connect and a probe end to end, so that a stream created before the connect would fail them.